The main score results table keeps showing physical pipe data, such as diameter, from the old scenario after the representative scenario is changed. The physical columns should follow the chosen scenario's Physical alternative, so the results match the scenario being scored.

Today the results table model calls GetPhysicalAlternativeID(aspectScenarioID) during a refresh and ignores the outcome, then rebuilds its field and column definitions. The alternative-backed fields are probably resolved through AlternativeIDMap. That cache is never reset, so after the representative scenario switches to one with a different Physical alternative, the map still points at the old alternative. Physical_PipeDiameter and its neighbours then keep reading stale values.

I'll have GetPhysicalAlternativeID report whether the Physical alternative actually changed, and clear AlternativeIDMap only in that case. Clearing it on every refresh would also work, but it throws away a valid cache when two scenarios share the same alternative, which is the common case. The test writes 123.0 to the last pipe's diameter in the Future scenario's Physical alternative. It then sets MainScore_RepresentativeScenarioID to Future, calls UpdateResults, and expects the diameter column's last row to read 123.0. This pins the table to the new alternative rather than the Base one it started with.